Knock-out for tames is only checked as a bare lethal-hit-leaves-one-health case. We need tests showing the tame wakes after the timer with the recovery health, stars shorten the downtime, hover text counts down, and the tame is briefly protected after waking.

Today EnemyTests holds LethalHitKnocksAProtectedTameOut. It toggles Immortal and OnlyButcherKnifeKills, hits a wolf for 1000, and asserts that it sits at 1 health with TC_DownLeft above zero. That checks entry into the downed state and nothing after it. The test also sits among enemy-targeting tests, though it is about knock-out itself. I'm moving the knock-out behaviour into its own KnockOutTests class and deleting this theory so it isn't duplicated. The neighbouring DownedIgnoredByEnemies test stays where it is, because it really is about enemies.

The new tests place the tame at 40 on x, away from the player, so no speed-up applies. They turn RegenEnabled off so health is exact. One test pins that the tame stays at 1 until DownedSeconds runs out and then wakes at RecoverHealthPct. Another pins the star reduction, including the floor of 30 % of DownedSeconds. Others cover the "Knocked out: m:ss" hover countdown and the RecoverProtectSeconds immunity.

I still need to check whether the Immortal/OnlyButcherKnifeKills gating is covered elsewhere in the new file. Regeneration gets its own tests too.